The utility code still lives under the old Pellarix namespaces, but the product now ships as Days. The resource class it reads unit text from (such as the "B" suffix for byte sizes) now sits under the global-data-name namespace instead of a separate global-data one. The drive-size bookkeeping class and its neighbours must compile and behave exactly as before under the Days naming. Zero sizes must still read as "0" plus the localized byte unit. This keeps the renamed projects building together and keeps user-visible size strings unchanged.

This class tracks the import drive's total capacity and the selected and bulk import sizes, each as a display string and a rate. It imports Pellarix.LrdGlobalData.Properties, Pellarix.LrdGlobalDataName and Pellarix.LrdImageItem, and it declares itself in Pellarix.LrdUtility. In several places it builds the zero string by joining "0 " with a fully qualified Pellarix.LrdGlobalData.Properties.Resource.RES_strB: in the selected-size clear, in ClearBulkImportSize, and in both branches where the selected size drops to nothing. After the rename these references no longer resolve. The Resource class now lives in Days.LrdGlobalDataName.Properties, and its manifest name is "Days.LrdGlobalDataName.Properties.Resource".

The fix is a rename and nothing more. The usings and the namespace change to Days, and each fully qualified RES_strB reference points at Days.LrdGlobalDataName.Properties.Resource. I could shorten those references to just Resource.RES_strB, because the using is already present. I keep them fully qualified so the edit stays mechanical. That also avoids any ambiguity with another type named Resource. The arithmetic, the rates and the division by TotalSizeInt are left untouched.

Sibling files in LrdUtility get the same treatment, and so does any call such as PellarixCore becoming DaysCore. I still need to check every other project that references Pellarix.LrdUtility, and any XAML clr-namespace mappings. If an embedded .resx keeps its old logical name, GetString would throw a MissingManifestResourceException, so that needs checking too. A test should clear the selected and bulk sizes and assert that the strings equal "0 " plus the localized RES_strB, with a rate of 0.0. That confirms the resource lookup works under the new name.